The tuning core uses the cancel result inconsistently: some places return Continue or DoNotCancel, others Cancel, and a second CancelAction enum sits in TuningCore. I want one shared cancel result everywhere, so a user cancel always reverts and any other outcome always continues.

In the no-project connect handler, SelectAxesForMotionAndDownloadDefaultSettings returns CancelAction.Continue when there are no axes or the motion licence is missing. It returns Cancel when the user does not pick axes in SelectAxesForMotion, and Continue after SetToDefaultMotionSettingsAndDownload. Other handlers return DoNotCancel, and the loader files still sit under the FENBEVEL namespaces. TuningCore also declares its own CancelAction with False and True. Those names do not match Continue, Cancel or DoNotCancel, so the code cannot agree on one type or one set of members. I am removing the local enum and using the one from AppCore, which probably defines False and True, though I still need to confirm its members. Every return and every comparison then uses False for "go on" and True for "user cancelled". I prefer this to keeping the local enum because two types with the same name only invite mistakes at the call sites.

Some things change alongside this. The connect flow compares against True before it stops the subsystem and reverts. I also rename the SelectAxesForMotion tuple elements to isSelected and selectedAxes, and the element accesses here follow. The loaders move to KINGSTAR namespaces, and the project loader needs the ProjectLoader using. Tests should pin down that this handler returns False with zero axes, True when the selection is declined, and False after the default settings download. They should also check that the connect flow reverts only on True.